When the car crosses the finish after the level has already failed, the failure screen stays up and no reward is paid, yet the next levels and Survival still get unlocked. A failed run should unlock nothing. Separately, a watched rescue video should only cover the hurdle hit it was watched for, so that a later crash in the same run can still fail the level.

In the finish-exit handler, each branch on the "Level" key calls passlevel and then writes the unlock keys unconditionally. The existing comment admits that passlevel does nothing when the failure screen is up, but the keys are saved anyway. I'll put one early return at the top, checking levelfailed.activeSelf, rather than guarding each of the ten level branches. That covers every level at once and leaves the per-level logic untouched. The test for the fail-then-finish case should assert that neither UnlockLevel2 nor Survival exists as a key, not only that levelComplete stays hidden and cash stays at zero.

The second issue is iswatchvideocompleted. Only onvideocomplete sets it and only novideo clears it. Once a video has been watched, the flag stays true, and the next hurdle hit's respawn and CheckTime skip the failure path. I'll clear it in the hurdle-hit block just before respawn(5f) is started, so every new crash starts fresh and the earlier video doesn't carry over. The doc comment on the field needs updating to name this second place where it is cleared.